In the level fog summary, the local counter for applicable volume fogs is named volumeFogs. That reads like the collection itself rather than a tally, and it sits awkwardly beside moonFogs. Rename it so the method is easier to follow, and leave the logged output exactly as it is now.

The method walks `volumes`, counts each `Fog` for which `Applies(fog)` is true, and stores the result in `volumeFogs`. It then counts non-null `LocalVolumetricFog` entries in `moon` into `moonFogs`, and passes both counts with `valves.Length`, `bare` and `steam.Count` to `LevelLine` for the info log. A name ending in a plural noun suggests a list of fogs, not an integer, and `volumes` already holds the list. `volumeFogCount` makes the type and meaning plain. I could also rename `moonFogs` for symmetry, but I'll keep this to the one ambiguous name and leave `moonFogs` alone.

The rename is purely local. Only the declaration, the increment inside the loop and the argument to `LevelLine` use the variable. The argument order stays as it is, so the log line is unchanged. No test should need to change, and any test of the `LevelLine` output should still pass untouched.